The restore settings object fails in two ways. Reading IsCustomServer before any restore source is chosen throws a NullReferenceException. Bindings to IsDBPasswordValid, IsAdminPasswordValid and IsConnectionCheckSuccessful are not refreshed when those values change. Until a source is picked, IsCustomServer should simply read false, and each flag should notify its own name so the view reflects the current state.

IsCustomServer calls _restoreSource.Equals(...) on a field that starts null, so any binding that reads it before the user picks a source throws. The backup-side object had the same bug, and there the answer is the static string.Equals, which treats a null field as simply not equal. I'll do the same here rather than initialising _restoreSource to an empty string. An initial value would also change what the restore source property returns before anything is selected, which other code may probably depend on. The static comparison keeps the default untouched. It also stays ordinal and case-sensitive, so matching an actual selection does not change.

The three setters for IsDBPasswordValid, IsAdminPasswordValid and IsConnectionCheckSuccessful change their backing field and notify only derived names: CanBeCreated for the two password flags and IsValidInput for the connection check. None of them raises its own name, so a control bound directly to one of these flags keeps the stale value. I'll add OnPropertyChanged with the property's own name to each setter and keep the existing derived notifications. The existing remark that IsValidInput's stored value is not recomputed here stays true and is outside this change. A test should check that IsCustomServer returns false on a fresh object and true once the custom database label is set. It should also check that toggling each flag raises both its own name and the derived name, and raises nothing when the value is set to what it already is.